The field that holds the button shown on the game-over screen is named `exitbttn`. It holds the one button the screen creates, labelled "Гарах", and the click handler for that screen is `ongameoverbuttonclick`. The field's name is abbreviated and does not match how the rest of the game-over code is named, so it is harder to see which handler and which screen the button belongs to. I want the field renamed so that it reads as the game-over screen's button and sits in line with its handler. Behaviour must not change.

Right now `gameover` draws `winnermessage` at a fixed spot and then creates a button with `Controls.AddButton`, labelled "Гарах", at 350 across and 320 down. It stores the result in the static field `exitbttn` and sizes it to 200 by 60. `ongameoverbuttonclick` reads `Controls.LastClickedButton`, compares it with `exitbttn`, and on a match removes the button and calls `Program.End`. Nothing about this logic is broken. The problem is the name, which is a clipped abbreviation and does not match the `gameover` and `ongameoverbuttonclick` naming around it.

I'm renaming the field to `gameoverbutton` so it pairs with the handler and reads as the one button owned by the game-over screen. I could instead spell it out as something like `exitbutton`. That would describe the label's meaning, but it ties the name to one action, while the game-over naming already ties the name to the screen. The comment says `onbuttonclick` stays attached and checks `LastClickedButton` against its own buttons, so a screen-based name also makes it clearer which handler's comparison this field belongs to.

The rename has to be complete or the program won't compile. That covers the field declaration, the assignment from `AddButton`, the `SetSize` call, the equality check in `ongameoverbuttonclick`, and the `Controls.Remove` call. I should still search the project for any other use of `exitbttn`, such as a check in `onbuttonclick` or the Small Basic source this class is kept alongside. If the source file keeps the old variable name, the two would drift apart, so it probably needs the same rename. The button label, position, size, the comparison and the remove-then-end order all stay as they are.

A test only needs to confirm that behaviour is unchanged. When the game reaches game over, one button labelled "Гарах" appears at 350, 320 with size 200 by 60. Clicking it removes the button and ends the program. Clicking one of `onbuttonclick`'s own buttons, if any are still on screen, does not end the program through this path.